The app notification endpoints in the V3 apps controller build their error bodies differently from the rest of the API. The configuration controllers map service errors against each endpoint's own error code enum and fall back to "unknown_error" for anything outside it. The notification endpoints do not name their error code set, so the codes clients get are not checked against the documented GetAppNotificationErrorCode values. All error-returning notification endpoints should map errors against that enum the same way, with "unknown_error" as the fallback. The fallback argument should also have one name everywhere.

Every failing branch in this controller returns a GetAppNotificationErrorResponse built from response.Message and response.Errors.ToErrorDetails(defaultDetailType: "unknown_error"), then turns it into an HTTP result with diagnosticContext. Thirteen branches use this same pattern. The comments on some of them say the failure handling is meant to be identical across the GET endpoints, and that nothing from response.Model is read on the failure path. That intent still holds. What differs is how the details are built. These calls use the non-generic form of ToErrorDetails, and it takes no error code type at all.

The partner organization and health professional controllers already call the generic form, ToErrorDetails<TErrorCode>, with their own enums. The partner organization controller's comments describe the behaviour: a code that does not match the enum is reported as "unknown_error". The notification controller has its own enum, GetAppNotificationErrorCode, but it never hands it to the mapping. I have not confirmed what the non-generic overload does with codes. Probably it passes them through unchecked, which would let clients see codes outside the documented set. Either way, this controller falls outside the convention the other controllers follow.

I am also unifying the fallback parameter name. Today it is defaultDetailType on the non-generic form and defaultErrorCode on the generic one. I am renaming it to defaultError on the generic extension. That means editing the named arguments in the partner organization and health professional controllers, and in any other controllers that pass it by name. The compiler will flag every call site that still uses an old name, so the rename cannot be missed silently. Whether the non-generic overload stays or goes depends on whether anything else still calls it. I need to search for callers before deciding.

I will not introduce a per-controller helper that wraps this pattern. That would reduce repetition, but it would set the controller apart from the others, which repeat the call inline. For now, the goal is consistency with those controllers. Swapping each call for the generic form with GetAppNotificationErrorCode and defaultError: "unknown_error" keeps every branch's shape unchanged: same message, same response type, same ToHttpResponse(diagnosticContext).

One edge case needs care. The services behind these endpoints may emit codes that have no entry in GetAppNotificationErrorCode, since the enum is not referenced today and nothing forces the two to match. After the change, such codes turn into "unknown_error" instead of reaching the client as they are. Before relying on that, I should check the enum against the codes the notification handlers actually return. If a legitimate code is missing, it needs adding to the enum rather than being collapsed into the fallback. An empty error list should behave the same under either overload, but that is worth confirming in the generic implementation.

For tests, one case should pin that a service error whose code exists in GetAppNotificationErrorCode comes back unchanged in the error detail. Another should pin that an unrecognised code comes back as "unknown_error". Both should use the same response message and the same HTTP mapping. A compile-level check through the existing controller tests should also cover the renamed parameter across the other controllers.